The custom-drawn window class in MiniWord has local variable names that make the painting and event code hard to follow. In the menu painting routine, the Graphics parameter is called `e` while a Bitmap is called `g`, which is the reverse of the usual convention and invites mistakes. Elsewhere, brushes are named `textureBrush` and `textureBrush2`, and every event-raising block uses the awkward `handEventHandler`. I want these locals and the parameter given clear, conventional names so the code reads correctly. Behaviour, drawing output and raised events must not change at all.

The class paints its own border and menu strip and raises events from its mouse handlers. In the border painting, two tiling brushes are created one after the other: one fills the right-hand edge strip from ImageCenterRight, and one fills the bottom strip from ImageBottomCenter. They are called `textureBrush` and `textureBrush2`. Those names say nothing about which edge each brush covers, while the brush just above them is already called `leftBrush`. Renaming them to `rightBrush` and `bottomBrush` matches that pattern and makes each FillRectangle call read at a glance.

The worst spot is `Menu_Paint`. Its Graphics parameter is named `e`, which usually means event args. Inside it, the offscreen Bitmap is named `g`, which usually means a Graphics. So `g.Width` really means the bitmap width, and at the end `e.DrawImage(g, BoardWidth, 22)` draws the bitmap onto the real surface. Anyone scanning this method will misread it. I'll name the parameter `g`, since it is the Graphics, and the bitmap `menuImage`. The inner Graphics made from the bitmap is already called `graphics`, so that one can stay.

The order matters here because `g` changes meaning. Every current use of `g.Width` and `g.Height` inside the method refers to the bitmap and must become `menuImage.Width` and `menuImage.Height`. That covers the menu background fill, the text background fill, the search button position and its three DrawImage calls, the sound button position and the add-word button position. The last line becomes `g.DrawImage(menuImage, BoardWidth, 22)`. If I leave even one `g.Width` untouched, it will probably still compile because Graphics has no Width property... actually it won't compile, which is good: the compiler will catch any reference I miss. I still need to check that no outer field or property named `menuImage` exists that the new local would shadow. I also need to check that callers pass the Graphics by position and not by name. C# named arguments would break on a renamed parameter, so I'll search the callers.

In the mouse-up and mouse-move handlers, each block fetches a delegate from `Events` with keys such as `_SystemButtonMenuClick`, `_ReSizeEnd`, `_ShowNewWord`, `_AddWord`, `_Sound`, `_Search` and `_ReSizeBegin`. Each block stores it in `handEventHandler`, checks it for null and invokes it with `(sender, null)`. I'll rename it to `handler`. Each declaration sits in its own block scope, so reusing the same short name causes no clash. I'm deliberately not changing the null-then-invoke pattern, the null EventArgs, or the `_firstMove` condition in the resize-begin path. Modernising those would be a behaviour-adjacent change that doesn't belong in a naming cleanup.

I'm also leaving the brushes' manual `Dispose()` calls in place rather than converting them to `using` blocks, even though `Menu_Paint` already uses `using`. That would be a reasonable follow-up, but it changes exception-path behaviour. This step should stay strictly a rename.

There's no new logic to test. The check is that the project builds, and that the window looks and behaves as before. The border edges should still tile correctly. The menu buttons should still show normal, hover and pressed images in the same positions. Clicking show-new-word, add-word, sound and search should still raise their events, and dragging a resize should still fire begin and end exactly once each.